The backup service test that subscribes to the Remoting `Notify` event is flaky. It connects through Remoting right after the named pipe opens, but the service may not be listening on its Remoting TCP port yet. The test should wait until the service is reachable, so that it fails only for real faults.

Today the test starts a `BackupServiceHost` with remoting enabled and connects the pipe. It then goes straight to `Activator.GetObject` for the `ISynchro` at `tcp://127.0.0.1:<RemotingPort>/FPGESTBCKWINSERVICE` and subscribes `sink.FireNotifyCallback` to `Notify`. The service opens the pipe first and the Remoting channel afterwards. So the pipe being connected says nothing about the TCP listener, and the first Remoting call can hit a refused connection.

I'll poll the port before touching Remoting. Each try opens and disposes a plain `TcpClient` to 127.0.0.1 on `host.RemotingPort`, sleeping 200 ms between failures. A `SocketException` is rethrown once 30 seconds have passed, so a service that never listens still fails with a clear socket error instead of hanging. A raw connect is cheaper and clearer than retrying the proxy call. `GetObject` only builds a proxy, so the failure would surface later, at the event subscription. The test still pins down that `Notify` reaches the sink.